Across the library and game code there are redundant casts: values cast to the type they already have, or double casts such as an enum cast to int and then to short. They add noise and hide real conversions. Remove them without changing behaviour or the network packet format.

In this file two spots carry needless casts. The bullet gravity step multiplies 9.82f by (float)elapsedTimeSeconds. Dropping the cast keeps the same arithmetic as long as elapsedTimeSeconds is already a float, which I expect, but I still need to check its declaration. If it turned out to be a double, the line would stop compiling rather than quietly change. The other spot is the packet serialisation loop, which writes bulletState and bulletType as (short)(int). C# allows an explicit cast from an enum straight to short, so the inner int step does nothing, and the value written stays the same.

I keep the short cast because it fixes which Write overload runs, and that sets the packet width. The reader side has to stay in step. The same cleanup runs in the related files: the item physics, the world update write, and the int literals. A test should serialise a bullet list and confirm the bytes match what was produced before, and check that one physics step gives the same bulletMoveVector.